The header code that adds custom toolbar menus and builds the headline text uses confusing local names: a misspelled parameter (`AddiotnalMenues`), a local called `Text` that hides the control's own `Text` member, a German `Summe` for the finished string, and loosely cased names like `IDstart` and `Item`. This makes both methods harder to read, and a later edit could easily touch the wrong `Text`. Please give these locals and the parameter clear, correctly spelled English names that follow the usual casing. Behaviour must stay exactly the same: same menu ids, same headline output.

Two methods in this header class need attention. `AddAdditionalMenus` takes a list of `MenuItem` and turns each one into a `BarButtonItem`. Ids start at `barManager1.MaxItemId + 1`, and each item gets a glyph, name, tooltip, caption and click handler before it is linked into `bar1`. The headline method picks a text from `_CurrentItem` based on the scope combo when `btnScope` is visible. If that text is empty it falls back to `HeadLine`. It then substitutes the current-address, query-count and external-count placeholders, refreshing `QueryInfo` at most once. The logic is fine. The problem is the names it uses.

The parameter `AddiotnalMenues` is misspelled twice in one word. `IDstart` and `Item` don't follow the camelCase used elsewhere. The most troublesome name is the headline local `Text`. This class probably derives from a WinForms control, so `Text` already means the control's caption. Inside the method the local shadows it. Anyone reading `Text.IndexOf(...)` has to work out which one is meant, and a future edit that moves code outside the local's scope would quietly switch to the control's property. `Summe` is German and says nothing about its role, which is the finished headline with placeholders filled in.

I'll rename these to `additionalMenus`, `nextId`, `menuItem`, `headline` and `result`. `nextId` fits because the value is post-incremented for each menu and always holds the id the next item will get. `menuItem` avoids the bare `Item`, which reads like an indexer or a type name. `headline` says what the string is. `result` marks it as the return value. I'm leaving `MenuItem.BeginSeperator` alone even though it is misspelled. It lives on another type, and renaming it would reach outside this file, so it belongs in a separate change. Fields such as `_CurrentItem`, `_CurrentAddressIncluded` and the `STR_` constants also stay as they are. Their style is consistent within the class, and changing them would widen the change for no gain here.

The parameter rename is the only part that callers can see. `AddAdditionalMenus` is internal, so any caller is inside the same assembly, or in one granted access to internals. A positional call is unaffected. A call that uses named-argument syntax with the old spelling would stop compiling, so I need to search for `AddiotnalMenues:` before I finish. All other renames are local to their methods.

Behaviour has to stay identical, so I need to read the edited method carefully. Every read and write of the old `Text` local must become `headline`: each scope case, the empty-string fallback, the early return, and the three `IndexOf` checks. The `Replace` chain must keep working on the accumulating `result` and not on `headline`. Otherwise only the last substitution would survive. The `IndexOf` checks must keep testing the original `headline`, as they do now. Then a substituted value that happens to contain a placeholder string cannot trigger a replacement that the original `headline` does not call for.

No new tests are strictly needed for a rename, but the existing behaviour is worth pinning down if it isn't covered already. For the headline, each scope should return its own text, fall back to `HeadLine` when empty, and use `HeadLine` directly when the scope button is hidden. All three placeholders should be replaced in one string. `_CurrentAddressIncluded` should be true only when the address placeholder is present. `QueryInfo.Refresh` should run at most once. For the menus, the first custom id should be `MaxItemId + 1`, and a second call should replace the earlier custom menus rather than stack them.